The Tab 3 filter flags in ConstantsDll have cryptic names like T3C1 and T3C11–T3C14. From the name alone you can't tell which tab or option a flag belongs to. The same goes for several other shared constants that the window code uses. That makes the settings hand-off hard to read and easy to get wrong. These shared names should read clearly while every setting keeps behaving exactly as it does today.

Today the Tab 3 settings method copies the checkbox states into static fields on ConstantsDll. If Tab31MainSettingS is on, it sets T3C1 and then sets T3C11 through T3C14 from the date, from, to and subject checkboxes. For the from, to and subject filters it also copies the text fields into strFromCtrl, strToCtrl and strSubCtrl. If the main checkbox is off, only T3C1 is cleared and the sub-flags keep whatever they held before. The names tell a reader almost nothing about which column or option they stand for, and that is the whole problem.

I'm renaming the flags to Tab3Column1 and Tab3Column11 through Tab3Column14 and keeping the same numbering, so the mapping to the existing T3C fields stays obvious. I'm not restructuring the flags into a settings object. That would touch every reader and every writer at once and mix a behaviour change into what should be a pure rename. The control flow, the strings being copied and the behaviour when the main toggle is off all stay exactly as they are. The same pass renames related constants used elsewhere, such as TENNINETEEN, TWEIDL, Ten, SixSix and LT. Every reader of these fields in the other window and export code has to move in step, or the build breaks.

Because the change is a rename, the compiler catches any missed reference, but I still need to search for reflection or string-based lookups of the old names. A test should confirm that a value set through a renamed constant reads back the same way afterwards. One example is the licence label that ActivateLic sets, which a test can compare against NINE24 and NINE23.